Decoding an empty TradeReturnLines blob yields one default-valued line instead of an empty list. An empty collection therefore does not round-trip: it serializes to "" and comes back with a phantom line. An empty string should decode to no lines.

Today the TradeReturnLines(string) constructor splits the blob on ';' and builds a TradeReturnLine from every piece. The serializer puts the separator only between lines, so an empty list becomes "". Splitting "" gives a single empty piece, and that turns into one line with default values. The comments even document this behavior, but it breaks the round trip for an empty collection.

The smallest fix is to split with StringSplitOptions.RemoveEmptyEntries so that empty pieces are skipped. I could special-case an empty string instead, but removing empty entries handles it too. It also drops empty pieces from stray or doubled separators. ToBlob never writes those, so the change should be harmless, though any existing data that relied on an empty piece meaning a default line would now lose that line. I'll update both comments. A test should check that "" decodes to Count 0, that an empty list round-trips, and that multi-line blobs still decode the same as before.